The About form's designer code in the HelpDesk sample wraps several element property assignments in casts that add nothing. Setting StretchHorizontally, StretchVertically or AutoSizeMode on a label's child element goes through a cast to Telerik.WinControls.RadElement, or to TextPrimitive, even though these are general element properties. The result is noisy, harder-to-read initialization code that may also draw redundant-cast warnings. The wanted outcome is that these assignments read plainly, while the form looks and lays out exactly as it does now. Casts that are needed for type-specific properties should stay.

The About form builds its labels in InitializeComponent and then reaches into each label's element tree with GetChildAt to tune the child elements. For radLabelLink and radLabelTelerik it turns off StretchHorizontally and StretchVertically on the first child. For radLabelDescription and radLabelVersion it sets AutoSizeMode to WrapAroundChildren on the first child and again on the text primitive at GetChildAt(0).GetChildAt(2).GetChildAt(1). Each of these assignments wraps the element in a cast: to Telerik.WinControls.RadElement for the first child, and to Telerik.WinControls.Primitives.TextPrimitive for the text primitive.

These casts do nothing for these properties. As I understand the Telerik API, GetChildAt already returns a RadElement, and StretchHorizontally, StretchVertically and AutoSizeMode are defined on RadElement. Casting a RadElement to RadElement is an identity cast. Casting down to TextPrimitive only to set AutoSizeMode is also unnecessary, because that property is inherited. So the casts only add bulk, and tooling will probably flag them as redundant. I plan to drop them and call the property directly on the result of GetChildAt.

I will not strip casts wholesale. Right beside these lines, the same elements are cast to RadLabelElement for Text and TextAlignment, to TextPrimitive for TextWrap and TextAlignment, to ImageAndTextLayoutPanel for TextAlignment, and to VisualElement for ForeColor and BackColor. Those members are declared on the derived types, or at least not on RadElement, so those casts are needed for the code to compile or to bind to the right member. I am leaving them exactly as they are. The rule I am following is narrow: remove a cast only when the property being set lives on RadElement itself.

There is one behavioural edge to consider. A downcast to TextPrimitive also checks the type at runtime: if the tree ever changed and that child were not a TextPrimitive, the old line would throw InvalidCastException. Without the cast, AutoSizeMode would be set on whatever element sits there. In practice the preceding lines already cast the same child to TextPrimitive for TextWrap and TextAlignment, so a mismatch would still fail in the same InitializeComponent call. The effective behaviour is unchanged. The RadElement casts never performed a meaningful check, so removing them changes nothing at runtime.

This is designer-generated code, so the Windows Forms designer could write the casts back if someone edits the form visually. That is acceptable. The edit is purely cosmetic and the code compiles either way, so nothing else in the project depends on it. Mixed tab and space indentation already exists in these blocks, and I will keep the indentation of each line as it is, to avoid needless churn in the file. No other files need to change, and the resources lookup for the description text stays as it is.

For verification, the important check is that the project still compiles and the About form opens exactly as before. The link and copyright labels should not stretch. The description and version labels should wrap their text and size around their children, and the text primitives should keep their colours and alignment. A simple check would construct AboutForm, walk the same GetChildAt paths, and assert the Stretch and AutoSizeMode values. That pins down that dropping the casts did not move any assignment to a different element.